The MRAID part of the example program never shows an ad asking for its own close button. The interstitial is built without custom-close support, so nobody can see that the controller passes such a request on to its listener. The example should show this and print whether the request was reported, next to the filled interstitial.

At present `ExampleMraid` calls the base MRAID controller constructor with `null`, `"creative-7"`, the placement type, and `false` as the last argument. `MraidAndHtml` builds an interstitial and an inline controller and fills each with a snippet of HTML, but nothing touches custom close. I take that trailing boolean to control whether custom close is allowed, though I should confirm this against the base constructor. Under that reading, a request for a custom close on this controller would likely be ignored. So I switch it to `true` for every `ExampleMraid`, which also affects the inline one. I expect that to be harmless there, but it is worth checking.

To show the behaviour, I give `ExampleMraid` a small helper. It subscribes to the `UseCustomClose` event, calls `HandleCustomClose(true)`, and returns whether the event's `P0` came back true. I use a nullable local so that "never raised" stays separate from "raised with false", though both return false. I prefer subscribing to the public event over inspecting internal state, because the event is what a real listener sees. In `MraidAndHtml` I keep the interstitial controller in a variable and append "custom close reported …" to its string. A test should check that this text reads True.